The deck conflate screen's code builds the parameters for its message dialogs in a local table with the unclear name `nip`. This happens when the card count limit is exceeded, in the confirmation prompt, and in the result windows. The name says nothing about what the table holds, so anyone reading or changing these dialog calls has to trace it to see that it only carries the dialog code. Please give this variable a name that describes its role everywhere it appears. The dialogs must look and behave exactly as they do now.

In this class the same small pattern appears three times. The code creates a Hashtable, adds one "DialogCode" entry, and passes the table to `WindowController.createMessageWindow` together with a size, a type and fixed flags. The first case warns when the conflate list goes past `MaxCount`. The second is the confirmation window opened after the "se059" sound. The third is the result flow. There, one table is built once and then reused by four separate `createMessageWindow` calls across the size branches (l, m, s, m), each placing `successObject` at a different vertical offset. In all three places the local is called `nip`, which tells the reader nothing.

This is a readability problem, not a behaviour problem. The table holds dialog parameters, so I'm renaming it to `dialogParams` in each scope. I considered a shared helper that builds the table from a dialog code, since all three sites repeat the same two lines. But the request is only about naming. A helper would also change the call structure and make the edit harder to review. A straight rename keeps the result obviously equivalent.

Because `nip` is a separate local in three methods, each declaration and every use in its scope has to change together. The result scope matters most. Its declaration sits next to the prospective level text. The uses sit further down, inside nested branches after `successObject` is created. If I miss one of the four call sites, the build fails with an undefined name. That is easy to catch, but I'll rename all of them in the same pass. I'll also search the rest of the file for any other `nip` that might be a separate variable and should be left alone.

C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So before settling on `dialogParams`, I need to check that no parameter, field or other local with that name is in scope in these three methods. A field of that name would not be a compile error, but it would be confusing. The code around the rename also stays as it is. The "DialogCode" key and its string values, the window sizes and types, the boolean flags, the null final argument, and the later edits through `GetComponentInChildren<SpriteText>()` with the `msgTable_` lookups all remain the same.

No other files should need changes. The variable is local, and `createMessageWindow` receives only the table, not the name. The dialog code strings are keys that the window controller probably uses to look up content, so I'm not touching their spelling as part of this cleanup.

No test can observe a local variable name, so the check is that behaviour stays the same. The project must compile. Each dialog path should still open the same window with the same text. That covers the max-count warning formatted with `MaxCount`, the confirmation window with its gold figures, and the result window at each success-rank size with the rank sprite in its usual position. If the project has automated UI checks for these windows, they should pass unchanged. Otherwise, opening each path by hand is enough to confirm nothing moved.